Adding OPC connection nodes has three problems. Two connections added at the same time can end up with the same node name. The name-collision check compares the raw name, but the stored name is sanitized, so names that only differ in invalid characters are not caught. When a connection is added again with an ID that already exists, the old node stays on the OPC server as an orphan that clients can still browse. Each connection should get a distinct node name, including under concurrency, and a re-added connection should cleanly replace its old node on the server.

Today `AddConnectionAsync` asks `GetNewConnectionNodeName` for a name. That method is marked `MethodImplOptions.Synchronized`, so two name picks cannot interleave. The protection ends when it returns, though. The name only becomes visible to later picks once `_NodeManager.AddConnectionNode` runs, and that happens after `await connectionNode.InitializeAsync(...)`. That window can be long. A second add that picks a name during it asks `_NodeManager.GetConnectionNodes()`, gets no answer that includes the pending name, and chooses the same one. The synchronized attribute gives a false sense of safety.

I want the chosen name to stay claimed from the moment it is picked until the node is registered with the node manager. I'll keep a `_ReservedNodeNames` set and guard it with the existing `_ConnectionNodesLock`. The picker adds the reserved names to the list of existing names. Once it settles on a name, it reserves that name. `AddConnectionAsync` releases the reservation in a `finally` that wraps construction, initialization and `AddConnectionNode`. If the constructor or `InitializeAsync` throws, the name is freed and not leaked. On success it is released only after the node manager knows the node, so there is no gap where the name is unclaimed. I considered holding one lock across the whole add, but that would mean holding a lock across an await, which C# `lock` does not allow. It would also serialize all connection initialization for no reason. A reservation set is the smaller change.

The second issue is that the `while` loop checks `existingNodeNames.Contains(nodeName)` with the unsanitized name, while the returned name goes through `Util.PathUtil.FixInvalidCharacters(nodeName, true)`. A raw name with invalid characters never matches its stored sanitized form, so the counter is never bumped. I'll sanitize inside the loop condition and sanitize the final result before reserving it. That way the set and the node manager hold the same form.

The third issue is that storing into `_ConnectionNodes` under an existing connection ID overwrites the dictionary entry and drops the old node, but never takes it off the server. I'll read the old value with `TryGetValue` inside the lock, replace it, and then call `RemoveOpcConnectionNode(oldNode)` outside the lock. That keeps server-side work out of the critical section. A `ReferenceEquals` guard avoids removing the node just added. I still need to check what `RemoveOpcConnectionNode` does internally. If it also deletes the entry from `_ConnectionNodes` by connection ID, it would remove the new node's entry, and I'd have to adjust that.

Lock ordering needs care. `GetNewConnectionNodeName` holds the instance monitor and then takes `_ConnectionNodesLock`. I should confirm nothing else takes `_ConnectionNodesLock` first and then locks `this`, or the two could deadlock. The XML doc on the picker and the inline comments should be updated to describe the reservation and the sanitized comparison.

Tests should cover four cases. Two concurrent adds for connections with the same ID, where initialization is held open, must get different node names. A connection whose name contains invalid characters, added when the sanitized form already exists, must get a counter suffix. A failing `InitializeAsync` must leave the name free for the next add. Re-adding a connection ID must leave only the new node under the root, with the old node gone from the server.